The authorization module's initialization does nothing today. Its sign-in view never appears in the shell, and the status bar shows no user or logout items. The shell needs to open on sign-in, and the status bar needs to show who is logged in and offer a way to log out.

Right now the module's OnInitialized has an empty body, so none of the authorization views reach any region. I want to resolve IRegionManager from the container provider and use view discovery to put AuthorizationViewView into "ShellRegion". The status bar entries, UserStatusBarView and LogoutStatusBarView, go into "StatusBarRegion". The new code-behind classes for those two status views are plain UserControls, so registering them by type is enough. I prefer view discovery here over navigating on startup because the module only has to declare where its views live. The shell itself does not have to know about them.

One edge case is ordering in "ShellRegion". The Scheduler module probably also registers a view there. Which one shows first probably depends on how the region sorts its views, and I want to note that assumption in a comment. The two region names are plain string literals. They must match the names used in the shell XAML, and that still needs a check. A test should confirm that all three views are registered against the expected regions, and that sign-in is what appears first in the shell.